Two configurations that users can write today break the resilience registry instead of degrading gracefully. The first is a Wrap that lists a Cache entry alongside an HTTP policy such as a Retry. The second is a Cache entry that first appears on a configuration reload when no cache provider was set up at startup. Both should leave a working registry. The wrap should still run whatever HTTP-capable policies remain, even if only one is left. The reload should register the other new entries and skip the cache entry. Tests should pin both behaviours down.

When the registry builds a Wrap, it looks up each inner name with Get<IAsyncPolicy<HttpResponseMessage>>. If that lookup yields nothing, it throws a "not found" exception whose hint is about configuration order. A Cache policy is typed for string results, so it can never satisfy that cast. A Wrap of c and r therefore probably ends in that exception, or fails inside Get itself, and the message points users at ordering when ordering is not the cause. Even if the cache entry were filtered out, only the Retry would be left. The code then passes policies.ToArray() to Policy.WrapAsync, and Polly needs at least two policies to wrap. A Wrap reduced to one policy is a second failure hiding behind the first.

My plan is to fetch the inner entry loosely as IsPolicy and then try the HTTP cast. Anything that is not an HTTP response policy is logged as a warning and skipped, just like a missing or disabled entry. This covers an entry of a type that registered nothing as well as a Cache entry. I prefer this to throwing, because an inner entry the wrap cannot use is the same situation as one that was not added. The existing "none of its wrapped/inner policies found active" exception still covers the case where nothing usable remains. When exactly one policy survives, I pair it with Policy.NoOpAsync<HttpResponseMessage>(). The wrap then stays a real wrap under the entry's name, and its behaviour equals the single policy.

The Cache case in policy creation currently only logs an error when CacheProvider is null and carries on building. Polly cannot build a cache policy with a null provider. The provider is probably only set when a Cache entry existed at service registration, so a Cache entry new on reload would break the rebuild. The fix is to log and return null, so the entry registers nothing. Separately, the service registration builds throwaway service providers and never disposes them. I will wrap both in using, so the probe also disposes the cache it built.

The existing registry test becomes async. It builds the config with a cache entry, a Retry and a Wrap of c and r, then executes "w" with a delegate returning OK and asserts that status. The reload test renames entry 0, adds a Cache entry and a Timeout t3, reloads, and asserts that "c" is absent and "t3" is present. That shows one skipped cache entry does not stop the rest of the rebuild.